Starting a recording of input event bundles takes in every bundle that gets played once recording is on, including bundles stamped earlier than the point where the recording should begin. Callers need to give a start time code so that only bundles from that moment on are recorded. This keeps recordings aligned with their intended start.

Right now StartEventBundleRecording takes no arguments. It creates a new RecordedBundles list and sets recording to true. In the loop over due bundles, every bundle is added while recording is set. A bundle played just after recording starts can carry a TimeCode before the intended start, for example one that was queued but not yet processed. That bundle gets recorded anyway, so the recording does not begin where the caller meant it to.

I'll add a start time code parameter and keep it in a recordStart field. The recording check will also require bundle.TimeCode >= recordStart. The comparison is inclusive, so a bundle stamped exactly at the start is kept. The field is private and is only read while recording is true, so its default value does not matter. Because the method signature changes, every caller has to pass a time code, and those call sites still need a look. A test should pin down that bundles just below the start are skipped, a bundle exactly at the start is kept, and later bundles are kept.